The DataStage BASIC expression translator no longer builds against the current BASIC expression AST and the current SQL emitter. Several enum members it matches on have been renamed or split: literal kinds, operators, keywords, and the SQL literal kinds it emits. The emitter also no longer offers the identifier and parenthesis helpers in the form this code uses. I want the translator to compile again and to produce the same Snowflake SQL as before for every construct: literals, AND/OR, comparisons, string slicing and field extraction. dbt model generation for DataStage jobs depends on it.

The translator matches on the BASIC AST's enums and builds SQL through the shared Sql emitter. It still uses the old names. String literals are RawString or String, numbers are Numeric or Float, and logical operators are And and Or. The keyword forms are BitAnd and BitOr. Not-equal has spellings like Ne, NotEqualToAlter and NotEqualToAlter2, and less-or-equal and greater-or-equal have ArrowEq and GreaterEq. On the output side it creates identifiers with new SqlIdent and emits the SQL literal kinds BigInt, Float and BooleanLiteral. It also hands a single expression to ParenthesizedExpr. None of these exist in the current forms, so the file no longer compiles.

The fix is mostly mechanical, but the enum mapping has to be exact, because a wrong case arm compiles and silently mistranslates. Numeric becomes Integer. Float splits into RealNumber and ScientificNumber, and both should emit a Real SQL literal. The old string kinds become SingleQuoteString, DoubleQuoteString and BackslashString, and all three go through PreProcessString with the job's character set, as before. For operators, the symbol-named members now carry the meaning. Ampersand is logical AND and Exclamation is OR. Hash, NotEq, LtGt and GtLt are not-equal, EqLt is less-or-equal and GtEq is greater-or-equal. Multiplies and Divides become Multiply and Divide. On the keyword side, BitAnd and BitOr become And and Or.

I considered fully qualifying every reference, as parts of this file already do. Instead I'll add using aliases for Operator and Keyword pointing at the BASIC AST. Both the ANSI SQL AST and the BASIC AST are imported, so the bare names are probably ambiguous now. Aliases keep the switch arms readable and match what the sibling partial files do. LiteralKind keeps its fully qualified spelling here because the file uses both the BASIC and the SQL enum of that name side by side. For identifiers I'll call Sql.Ident rather than constructing SqlIdent. The static SqlStatic import is then unneeded and can go. ParenthesizedExpr now takes an array, so the single operand gets wrapped in one.

Several checks depend on literal kinds and need care. The positive-start check and the single-field check only take the shortcut for an integer literal that int.TryParse accepts. They must now test Integer, not the old Numeric. Real and scientific literals keep falling through to the general clamped or array path, which is the intended behaviour per the existing comments. The more-than-38-digits warning stays on the integer branch. The AND arms still parenthesize a left-hand OR, and a right-hand OR is still not wrapped.

The other partial files of this class need the same treatment, and those are being updated alongside. That covers the CaseExpr calls taking arrays, Errors.Count on the parse result, SqlEmit.Instance, and the zero-literal check covering all three numeric kinds. The context class and the comparison and target enums the partials refer to also need to exist.

Tests should pin down each literal kind and the SQL literal it produces. That means the three string forms, including one with a newline, which yields an NlString. It also means integers, including one over 38 digits, plus reals and scientific numbers. Every comparison spelling should map to the right ComparisonKind. The symbol and keyword forms of AND and OR should come out as SQL AND/OR, with a left OR parenthesized. Field extraction with a literal 1 should use SPLIT_PART, and with any other count should use ARRAY_SLICE and ARRAY_TO_STRING. TRUE and FALSE at-variables should become boolean literals.